In the boss ranking list item, the local that holds the horizontal offset for the points value has a meaningless placeholder name, `temp9`. Anyone reading the Korean-layout adjustment can't tell what the number means. The variable should get a descriptive name so the layout code explains itself, with no change in how anything renders.

Right now the code copies CardAndUserListItemBase.Name_Value_Dis into a float called temp9. When GameConfig.Language is LanguageType.KR it multiplies that by 1.3f, since Korean labels are wider. Then it adds the result to TEXT_X to place IntergralText, which sits to the right of the "JiFen" label. The name temp9 tells you nothing, and it reads like a counter from some larger sequence. I'll rename it jiFenValueDis so it matches the JiFen label and the Name_Value_Dis constant it comes from.

This is a pure rename of a local. The initial value, the KR-only 1.3 multiplier, the existing comment and the position passed to ComUICtrl.CreatText all stay the same. Because the variable is local to this method, nothing outside it needs updating. I'm leaving other odd names alone, such as IntergralText and the "StraightWin" object name, to keep the change minimal; they may deserve their own look. I don't expect a test to be needed. At most, one could check that the points text lands at TEXT_X plus Name_Value_Dis in general, and at 1.3 times that offset for Korean.